The data classes (WeaponData, and likewise ItemData, HeroData, EnemyData, MailData and others) are littered with locals that are assigned and never read. Most are booleans left over from TryGetValue or ContainsKey calls. There are also temporaries that exist only to be returned on the next line. They produce compiler warnings about unused variables, which bury the warnings that matter, and they clutter the code. I want them cleaned up with no change in behaviour.

In WeaponData several methods store results nobody uses. The update and lookup methods keep the return value of server_dic_.TryGetValue in `b`. The server-id assignment method computes `b = server_dic_.ContainsKey(server_id)` just before an Add. Remove fills `a` with ContainsKey results in both branches and never reads it. The two AddWeapon overloads put the result of the inner AddWeapon call in new_weapon_data only to return it. The compiler warns on all of these, and they add nothing.

I could start acting on the booleans, for example throwing or returning early when TryGetValue fails. That would change behaviour, though. The update path dereferences `data` straight after the lookup and would hit a null reference on a miss either way, and the lookup path already returns null on a miss. A behaviour change belongs in its own piece of work, so I am only removing the dead locals. For TryGetValue I keep the call and drop the assignment, because the out parameter is the point of the call. The ContainsKey calls have no side effects, so they can go entirely. Dictionary.Remove on a missing key is already harmless, and Add still throws on a duplicate key exactly as before.

The same pattern appears in MailData, ItemData, HeroData and EnemyData, and they need the same treatment. In EnemyData.GetList the TryGetValue result and base_data were both unused before `return dic_[floor]`, so both go. No new tests are needed. A good check is that the build no longer shows these unused-variable warnings and that the existing behaviour on hits and misses is unchanged.